The hand-maintained binding code for the human SDK is hard to read because its local variables carry generic names. In the HKHuman property setters, constructors and methods, and in HKLanguage.ValueOf, the converted Java handle is always `intPtr`. The argument buffer is `value` or `intoArgs`, and the returned reference is `val`. In constructors and methods, `value` reads like a setter's implicit parameter, and nothing tells you which parameter a handle belongs to. I want names that say what each local holds, used the same way in every binding file. Behaviour must not change.

Today every field setter on HKHuman follows one pattern. It turns `value` into a local JNI handle with `JNIEnv.ToLocalJniHandle`, `JavaList.ToLocalJniHandle`, `JavaDictionary.ToLocalJniHandle` or `JNIEnv.NewString`. It stores that handle through `_members.InstanceFields.SetValue`, wrapped in a `JniObjectReference` of type `Invalid` so the store does not take ownership. It then deletes the local reference in a `finally`. The constructors and `FindModel`, `Load` and `SetInterface` stackalloc a `JniArgumentValue` buffer, fill it, and invoke. Every converted handle is named `intPtr`, the buffer is `value`, and the returned reference is `val`. HKLanguage.ValueOf does the same, with the buffer named `intoArgs`.

The trouble is readability, not correctness. Inside a property setter, `value` is the C# keyword parameter. Inside constructors and methods I reuse `value` for a pointer to argument values, so the same word means two different things a few lines apart. `intPtr` names a type, not a role. In the constructor that takes `uiOptionsMap`, you have to trace the code to see that `intPtr` is the map and not the container. The names also differ between files, so comparing binding files side by side is noisier than it needs to be.

I'll name converted handles after their source, with a `native_` prefix. Setters get `native_value`. The map becomes `native_uiOptionsMap`, the string arguments become `native_ICD`, `native_modelId` and `native_name`. The argument buffer becomes `__args`. A constructor's returned reference becomes `__r`, and a method's return becomes `__rm`. The double underscore keeps these clear of any parameter name a Java signature could bring in. The `native_` prefix ties each handle to the managed value it came from. I considered a helper to fold the repeated setter body into one place, but that changes structure across many members for little gain. Plain renames keep each member easy to check line by line against its Java signature. The existing comments about ownership, KeepAlive and delete timing stay where they are, because they still describe the code correctly.

There is one small non-rename in `SetInterface`. The listener is cast through `(object)` before the cast to `global::Java.Lang.Object`. C# already allows an explicit cast from an interface to a non-sealed class, so the middle step adds nothing, and I'll drop it. The runtime result is the same: a null listener passes `IntPtr.Zero`, and a listener that does not derive from Java.Lang.Object still throws InvalidCastException, which the existing comment documents.

Edge cases to keep intact: null inputs must still become zero handles so Java sees null. Each `DeleteLocalRef` must still run in `finally`, after the call that reads the handle. In the map constructor, the handle is still created before the `try` and released only after `FinishCreateInstance`. `SetHandle` must still sit between `StartCreateInstance` and `FinishCreateInstance`. Every rename has to cover all uses inside its member, or it won't compile. That makes the compiler a good check here. HKLanguage.ValueOf gets the same scheme, and the other enum and class bindings in the project probably deserve a look so the convention is used everywhere.

Since behaviour is meant to stay the same, tests should pin down that nothing moved. A clean build catches a missed rename. On a device, setting each field property, including to null, and reading it back should round-trip. Constructing HKHuman with and without the options map should succeed. `FindModel` and `Load` with a null string should reach Java as null. `SetInterface` with a non-Java implementation should still throw InvalidCastException. HKLanguage.ValueOf should still resolve a known name.